The local variable in the steps query that holds the column-name WHERE clause is called `where2`, which says nothing about its purpose. It sits right beside the base `where` clause, and a reader can easily mix the two up or assume the second one also carries Filter and Search. Give it a name that says it is the column-name filter, and keep the behaviour exactly as it is.

Right now the method builds `where2` by wrapping the base `where` clause in parentheses and adding a condition that keeps only rows where `ISNULL(OldValue,'')` or `ISNULL(NewValue,'')` is not empty. It then uses that string in both branches that set `columnNamesActualCommand.CommandText`, the with-session select and the without-session select, each followed by `columnNamesGroupOrder`. The nearby comments explain that the column-name query deliberately leaves out Filter and Search and drops columns that only went from null to empty. The name `where2` hides all of that and reads like a second version of the main filter. I'll call it `columnNamesWhere` so it matches `columnNamesActualCommand` and `columnNamesGroupOrder`.

This is a pure rename. The format string, the two select prefixes, the newline and "WHERE " joining, CommandType.Text and the 120-second timeout all stay the same. I don't need to touch anything else as long as the variable is only used inside this method, which I should confirm with a search before I rename it. A test, if I add one, should check that the column-name CommandText for both the session and non-session cases is exactly what it was before the rename.